Some local variable names in the plugin loader are awkward or misspelled. The list of loaded plugin assemblies is called `asses`, and the collected type list in `GetPluginTypes` is `typess`. These names read badly, look unprofessional in a shared codebase and make the code harder to scan. We want clear, conventional names, such as `assemblies` and `types`, with behaviour left exactly as it is.

The loader scans the Plugins directory under the code base path, calls `Assembly.LoadFile` for each DLL and collects the results in a list named `asses`, which it then returns. `GetPluginTypes` builds a list called `typess` by calling `GetTypes` on each assembly inside one try/catch, then filters it with `FindAll`. Neither name says what the list holds, and one of them is an unfortunate abbreviation. I rename them to `assemblies` and `types`. This is part of a wider naming cleanup: I am also fixing `distences`, `keyValuePai`, `matchingDevices` and a few others in other files.

Each rename is local to its method, so nothing outside has to change. In the loading method, `assemblies` does not clash with anything in its scope. In `GetPluginTypes`, though, the parameter is already called `assemblies`, so that method's list has to be `types`. The existing comments describe quirks that I am deliberately not touching here, because this is a rename only. One is that a DLL placed twice gets loaded twice. Another is that one failing `GetTypes` drops that assembly and every later one. A compile plus the existing plugin-loading tests, if there are any, should be enough to confirm that behaviour is unchanged.